When the configuration code runs on Mono, removing an AppCfg section from its section group does not fully take: the section's declaration remains, so the group still appears to contain it. Removal should leave no trace of the section on Mono, matching .NET behaviour, so that later lookups, re-adds and saved configuration stay consistent.

Right now the removal path calls appcfgGroup.Sections.Remove with the section's SectionInformation.Name and relies on that alone. Under Mono, ConfigurationSectionCollection.Remove only discards the section's data and keeps its declaration. The group therefore probably still lists the section name, and re-adding or saving can trip over the stale entry. There is no public API that drops the declaration. So right after the Remove call, I fetch the collection's private "group" field by reflection and invoke a "RemoveChild" method on it with the same name. Both steps use null-conditional calls, so on .NET, where the field or method may not exist, they do nothing and the existing Remove behaviour is unchanged. Any exception from Invoke still falls into the existing catch.

The same file also moves from Microsoft.Practices.Unity to the Unity namespace, in step with the other files. A test on Mono should remove a section, confirm the group no longer reports it, and then add a section of the same name again.